In the SERPRO characteristics object, the required-field checks for EspecieVeiculo, TipoVeiculo, Cor, Combustivel, Chassi and Carrocaria do not follow the record's current state. They should apply only to LaudoSerpro records whose data has already been filled from the registry lookup. Today they are decided once, based on whatever the service type and lookup flag were when validation was set up. A record that becomes a LaudoSerpro or finishes the lookup later is never required to have these fields, and the opposite case can also be wrong. The rules should reflect the object's state every time validation runs.

Right now AddCustomRules wraps each StringRequired registration for EspecieVeiculo, TipoVeiculo, Cor, Combustivel, Chassi and Carrocaria in an `if` on `_tipoServico == TipoServicoEnum.LaudoSerpro && _consultouBin`. The comment says so plainly: the condition is read when the rules are registered. If either field is false at that point, the required rule simply never exists for that object. If both are true, the rule exists whether or not the state changes later. Either way the outcome is frozen at setup.

The cause is that the condition sits outside the rule, so it only runs at registration. Rule registration in this kind of framework probably happens early in the object's life, for example in the constructor or during initialisation. That is likely before fetch or the lookup has set `_tipoServico` and `_consultouBin`. So in practice the required checks are probably never active for the records that actually need them.

My fix is to move the condition inside the rule. I'll write a private static rule method with the same signature as the CommonRules methods, taking `(object target, RuleArgs e)`. It casts the target to CaracteristicaSerpro and returns true, meaning valid, when the service type is not LaudoSerpro or `_consultouBin` is false. Otherwise it hands off to CommonRules.StringRequired with the same arguments. Each of the six fields is then registered unconditionally with this method. The method is static and reads the fields through the target, so the rule holds no reference to one instance.

I considered an alternative the code seems to invite: clearing and re-registering rules whenever the flags change. That is heavier and fragile. Static rules like this are usually registered per type, so per-instance conditional registration was already suspect. A per-type registration would also leak one instance's state into the others. Evaluating the condition at run time avoids all of that.

Changing the rule alone is not enough, because the rule only re-runs when CheckRules is triggered. Setting ConsultouBin calls PropertyHasChanged("ConsultouBin"), which probably checks only the rules for that one property. So after assigning and raising the change, the ConsultouBin setter should also call ValidationRules.CheckRules() so all six dependent fields are re-evaluated. I still need to look at whether anything changes `_tipoServico` after construction. If it does, that path should trigger a full rule check too. That is not part of this fix, but it is a gap to keep in mind. I also need to check code that sets `_consultouBin` directly through the field, such as fetch. That code probably already runs CheckRules afterwards, but it deserves a look. The MaxLength rules stay unconditional and unchanged.

Tests should cover four cases. First, a LaudoSerpro object with ConsultouBin false, or any object of another service type, is valid with these fields empty. Second, setting ConsultouBin to true on a LaudoSerpro object with empty fields makes it invalid immediately, with broken rules on all six properties. Third, filling those fields makes it valid again. Fourth, setting ConsultouBin back to false clears the broken rules.